When the UI culture is not invariant, our exception factories should put the untranslated (invariant) text in InvariantMessage next to the localized message, so logs and support tools always get one consistent language. Today, in the Twilio exceptions and the other plugin exception classes, InvariantMessage comes out in the user's language, the same as the localized message. That makes the field pointless and makes grouping and searching errors across locales unreliable. InvariantMessage should always hold the neutral-culture resource text, whatever the current UI culture is.

Every Twilio factory method has the same shape. It builds the exception with the localized message, then checks PelneRexExceptions.Twilio.Culture.IsInvariantUICulture(). If that returns false, it sets exceptionInstance.InvariantMessage from PelneRexExceptions.Twilio.ResourceManager.GetString with only the key, such as "PhoneNumbersMustBeginWithASign" or "UsersTag". Then it returns AddMetadata(). The guard shows the intent: fill in a second, culture-neutral copy only when the current culture would give something else.

The bug is in the one-argument GetString overload. With no culture argument, ResourceManager resolves against the current UI culture. So inside a block that runs only when the culture is not invariant, the lookup returns the localized string. InvariantMessage then ends up equal to the localized message, which defeats the point. The same call pattern appears in the Instiller, Listrak, Responsys, Cloudinary, Presto, UrbanAirship, Umbraco and ConfigurationClient exceptions, and in the shared validation issue helper. I'll fix all of them the same way so no resource class is left behind.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument at each call site. That makes the fallback chain go straight to the neutral resources. I considered reading through the generated resource class's Culture property instead, or temporarily switching the thread's UI culture. The Culture property is what the guard already reads, and it is not the invariant culture in exactly the case we care about. Switching the thread culture is intrusive and not thread-friendly. The explicit culture argument is a small change with local effect, and it keeps the guard as it is. I'll write the fully qualified type name, matching how the edit is applied elsewhere, so no using directives need adding.

For edge cases, first consider a key missing from the neutral resources. GetString then returns null. In the Twilio methods that just leaves InvariantMessage null. In the string.Format call sites it throws ArgumentNullException, as the existing comments warn. That was already true under the old lookup, so behaviour for missing keys does not change. What does change is that a key present only in a satellite assembly no longer fills in InvariantMessage, which is correct. The formatted cases keep passing the same arg0, so the localized and invariant texts still differ only in language. AddMetadata still runs last, after InvariantMessage is set, so metadata that depends on it sees the final value.

Some comments elsewhere are now wrong. The Cloudinary comment says the no-culture GetString resolves against the current UI culture, and the Presto comment says it "is used to obtain the untranslated text." The Presto comment was misleading before this change and is now outdated. Both should probably be reworded to describe the explicit invariant lookup. There may be other generated or hand-written exception classes with the same pattern that still need a look, since this change touches more files than these.

A test should set CurrentUICulture to a culture that has a satellite resource, for example Polish. It should call a factory such as the one for PhoneNumbersMustBeginWithASign and assert two things: InvariantMessage equals the neutral resource string, and it differs from the localized Message. A second case should cover a formatted message, such as the Umbraco RootFolderWithNameNotFound, and check that the argument appears in both. A third case, under the invariant culture, should confirm InvariantMessage is left unset, as the guard intends.